The intervention strength that the sentient agent computes from the state history is wrong in several ways. When cognitive load or arousal drifts further below optimal, the history-based counter shrinks instead of growing, so the agent backs off just as the user gets worse. For arousal, an optimal sample still bumps the counter right after it is reset. The simple arousal rule has no ceiling, so a long run yields values beyond the named strengths. Strength should grow as the state moves away from optimal on either side, stay at zero at optimal, and never exceed HIGH.

CogClassifyTimestep and ArClassifyTimestep keep a running counter from the last two grades. Above optimal the logic works: a grade that holds or rises increments the counter. Below optimal the same comparison is used. A current grade lower than the previous one decrements the counter, and one that is greater or equal increments it. The test for "below optimal" is `< USER_STATE.OPTIMAL_LEVEL`. That suggests the enum is probably declared with the negative grades before OPTIMAL_LEVEL, the most extreme one first. If so, a lower value below optimal means further from optimal, and the present code counts down exactly when the user is getting worse. A run such as NEGATIVE_LOW, then NEGATIVE_MEDIUM, then NEGATIVE_HIGH should escalate. Right now it drops.

The fix I want is to mirror the comparisons in the below-optimal branch, not to add a separate distance calculation. Moving toward optimal (current greater than previous) should decrement, and holding or moving away (current less than or equal to previous) should increment. This keeps the structure parallel to the above-optimal branch and still relies on the declared order of USER_STATE. Because of that, I will reword the doc comment on CogClassifyTimestep to say "moves away from optimal" instead of "rises", so it stays true for both sides. ArClassifyTimestep's below-optimal branch has the same inverted comparisons and gets the same flip.

ArClassifyTimestep has a second quirk. Its upper branch tests `>= USER_STATE.OPTIMAL_LEVEL`, so an optimal sample also falls into it. After the counter resets to zero, it can then be bumped by one. Its doc comment even records this. Changing the test to a strict `>` makes an optimal sample leave the counter at zero. The comment then only needs to say that it is the arousal version of CogClassifyTimestep. I will check that the reset really fires on an optimal sample before relying on this.

ArSimpleTimestep casts ARPosStrength or ARNegStrength straight to EFFECTOR_STRENGTH with no upper bound, so a long run produces values past HIGH. I will clamp it: if either counter reaches `(int)EFFECTOR_STRENGTH.HIGH`, the result is HIGH. That brings it in line with CogSimpleTimestep, and its doc comment can just say it is the same for arousal. Callers probably branch on the named strengths, and an out-of-range value would match none of them. I still need to check the consumers in AffectUser, whose decrease paths appear to compare against the wrong side of the enum and likely need the matching correction.

A test should pin down three things. First, feeding NEGATIVE_LOW, NEGATIVE_MEDIUM, NEGATIVE_HIGH into CogClassifyTimestep escalates to MEDIUM rather than dropping. Second, a NEGATIVE_LOW then OPTIMAL_LEVEL history leaves ARcounterStrength at 0. Third, repeated POSITIVE_LOW samples through ArSimpleTimestep settle at HIGH rather than running past it.